The SSDP code hard-codes UPnP identifier strings in several places. The MediaServer device type appears in the alive and byebye announcements and again in the M-SEARCH target switch, and the ContentDirectory service type and the ssdp:all and upnp:rootdevice targets appear as bare literals too. Other DLNA classes repeat the same URNs. These strings should live in one shared place, so the announced and matched types cannot drift apart through a typo.

Today Start calls SendSSDPAlive with the literal "urn:schemas-upnp-org:device:MediaServer:1", and the stop path calls SendSSDPByeBye with the same literal. A comment there says the byebye is sent for the same device type that Start announced. The M-SEARCH handler switches on the ST header and matches "ssdp:all", "upnp:rootdevice", the MediaServer URN and the ContentDirectory service URN before building the DMS reply. Nothing ties these copies together. The notification/discovery code and the request router also repeat the same URNs and path segments as separate literals.

I will use the shared Constants class: UPNP_DEVICE_TYPE_MEDIA_SERVER, UPNP_SERVICE_TYPE_CONTENT_DIRECTORY_VER1, SSDP_SEARCH_TYPE_ALL and SSDP_SEARCH_TYPE_ROOT_DEVICE. Because they sit in switch case labels, they have to be const strings, not static readonly. Their values must stay byte-for-byte the same as the current literals, because SSDP matching is exact string comparison. The discovery side of the same work also needs constants for the vendor Handouts URN and for the HTTP path segments. Behaviour should not change. A test should send M-SEARCH with each of the four ST values and confirm a response comes back, check that an unrelated ST gets none, and confirm the alive and byebye NT headers still carry the MediaServer URN.